The loader methods across the BelnoLin data-access classes raise OnLoadEvent and OnMultiLoadEvent inconsistently. Some calls qualify the events with "this." and some do not. We want one unqualified style everywhere, so the generated loaders read alike and are easier to review and maintain.

In this file, the load loop adds each row to results and raises OnLoadEvent with that row. After the loop the reader is closed and the command is disposed. Then OnMultiLoadEvent is raised with the whole list, even when the list is empty. Both calls already use the null-conditional invoke and qualify the event with "this.". In sibling loaders the same calls are written two ways: full "this." qualification, or the qualification on only one side of an "if != null" check. Inside the declaring class the qualifier adds nothing, so the only problem is inconsistent style.

I am dropping "this." on both event references here and keeping the "?.Invoke" form. Rewriting this to the "if != null" pattern used elsewhere would be a bigger change than the task needs. Behaviour does not change: the same events fire with the same senders and in the same order, including the empty-list case. The other loaders get the same treatment, so a build, plus possibly a search for any remaining "this.On…Event", is enough to check it.